The report business classes each build their filter parameters with a different spelling of the same column types. This file uses adDBDate, adDBString and adDBInt. Other report classes use DBDateTime, DBVarchar, DATE, INT or SQLDATETIME for what is really the same thing. Anyone writing or reviewing a filter has to guess which member of DataAccess.DataType to use, and the names say little about what they map to. I want every report filter to use one short, consistent set of type names for dates, strings and integers, so that filters read alike everywhere. The queries they produce must not change.

In this report class the filter loop switches on a key and, for each case, appends a WHERE fragment and adds a parameter through da.AddParameter. The date filters are datebegin, dateend, posteddatebegin, posteddateend, inputdatebegin and inputdateend. Each of these adds a parameter typed DataAccess.DataType.adDBDate, with its value set by DateTime.Parse. The LIKE filters are billid, postuser and operator, and they use adDBString with the value wrapped in percent signs. The equality filters posted and flag use adDBInt with int.Parse. The SQL text and the value handling are fine. Only the type names are the problem.

The same enum is spelled differently from class to class. One report uses DBDateTime and DBVarchar. Another uses DATE and INT. A third uses SQLDATETIME. Here the names carry an ado-style prefix. The enum is being moved onto one set of member names, DateTime, String and Int. So every call site has to switch to those names, or it will stop compiling once the old members are gone. I change this file together with the sibling report classes so the build stays consistent.

For the date filters I choose DateTime and not something date-only. The values come from DateTime.Parse. The columns being compared, Return_Date, PostedDate and Input_Date, are probably datetime columns. A date-only type could in principle drop a time component. Which old member mapped to which provider type is something I still need to check in DataAccess. If adDBDate used to map to a date-only provider type, a dateend bound that carries a time could behave differently under DateTime. That is the edge case to watch. The other classes are moving their DATE and DBDateTime usages to DateTime as well, which supports treating all of these as the same thing.

For the strings, adDBString becomes String. Another report's DBVarchar goes to the same member. That means I have to check what provider type String maps to in DataAccess, since varchar and nvarchar could matter for LIKE comparisons on DealereturnID, PostUser and Operator. The integer filters map directly from adDBInt to Int. The ISNULL(..., 0) comparisons stay as they are.

I am deliberately keeping this mechanical. I am not touching the parsing, the LIKE wrapping, or the use of lstPs. I am also not collapsing the repeated case blocks into a helper, even though the repetition invites it. That would widen the change beyond a rename and make it harder to review across several files. Any other call sites that still use the old member names, in this file beyond these cases or in classes I haven't opened yet, need a search before the old enum members are removed.

A test should run this report's filter builder with one value for each key: the dates, billid, posted, postuser, operator and flag. It should assert that each parameter has the expected name, DbType and value, for example a parsed DateTime, "%x%" for the LIKE filters, and an int for the equality filters. It should also check that the generated SQL text is unchanged. An end-of-range date that includes a time would show whether the date bound is preserved exactly.